Two tests in the PvP job test class both start by walking through the same long setup. Each one starts the game, signs in a user who has the rival as a Facebook friend, has the rival host a room, enters the lobby, waits, taps the join button and waits again. The steps are copied word for word in both tests. That makes the tests harder to read, and the copies can drift apart if the join flow changes. I want that shared scenario written once, with a clear name, and both tests to use it. Their assertions and behaviour must stay exactly the same.

Right now `WhenTheJoinedHostDeclinesTheComputerRivalIsShownWithoutACountdown` and `AFriendsRoomIsListedAndJoiningItBringsBothToTheReadyPage` each open with the same eight steps: `StartGame()`, `FacebookHost.SetUser("100", "Hana", …)` with "200"/"Rival" as a friend, `Manager.FacebookWrapper.Login()`, `RivalHosts(0)`, `EnterLobby()`, `Run(2f)`, tapping the `JoinButton` found by `Find<JoinButton>`, then `Run(1f)`. The class already pulls other repeated scenarios into private helpers with a one-line comment, such as `TakeTheChallenge` and the rival-hosting helper. This join sequence is the one that was left duplicated.

I'll add a private helper, `JoinTheFriendsRoom`, placed near `TakeTheChallenge`, with a short comment in the same style. It will hold exactly those steps in the same order with the same wait durations, and both tests will call it first. I could give it parameters for the user id, name or friend map, but both tests use identical values. A fixed helper matches the neighbouring helpers and keeps the test bodies reading as a story. I'll also leave `StartGame()` and the sign-in inside the helper instead of splitting them out. Both callers need the whole sequence, and a partial helper would just bring back some of the duplication.

The main risk is changing timing or order by accident. The `Run(2f)` after entering the lobby gives the room list time to populate before `Find` looks up the button. The `Run(1f)` after the tap lets the join settle before the callers send `SendRejectPVP` or check the `SendReady` payload. Both have to stay exactly where they are. No new test is needed: this is a pure refactor, so the two existing tests should pass unchanged with the same assertions. That shows the shared setup still reaches the joined-room state each of them expects.